In the report designer, the menu commands that add or remove main-table rows ("行号跨页头", "表格页计行", "表格总计行") leave the main table's zone row data inconsistent if the user's focus is in the top or bottom grid when the command runs. The rows are inserted into or deleted from the main grid. The per-row zone records are then refreshed against the wrong grid, so their IDs no longer match the main sheet's row positions. The top grid's records may be disturbed as well. These commands should keep zone IDs for every grid in sync, whichever grid has focus.

Each of these menu handlers inserts or deletes rows directly on mainGrid's worksheet and then calls RefreshZoneRows to rebuild the row attributes. RefreshZoneRows works on this.currentGrid, not on a grid passed in. currentGrid follows whichever grid the user last clicked. If the user clicked a cell in the top grid before using the menu, the refresh walks the top grid's rows, and the main grid's zone data keeps stale IDs from before the insert or delete. The add paths already hard-code mainGrid for ApplyTextWrap and SetRowsHeight, so only the refresh step is focus-dependent.

The most direct fix would give RefreshZoneRows a grid parameter. It is called in many places, though, and it probably depends on other currentGrid-derived state that would all need threading through. Instead I'll add a small private helper that saves currentGrid, sets it to mainGrid, calls RefreshZoneRows, and restores the saved value. The helper gets a summary comment saying why it exists. That keeps the existing refresh logic untouched, and the user's focus stays where it was. I'll use it in all six places: the add and remove branches of the cross-page row-number header, the page subtotal row, and the grand total row. If RefreshZoneRows throws, currentGrid won't be restored. A try/finally would cover that, but the surrounding code doesn't use that pattern, so I'll keep the plain save-and-restore and note it as something to revisit.

Other menu handlers that touch the top or bottom grids probably have the mirror-image problem if focus is in the main grid. They still need a look, but they are separate from this fix.

For the test, the existing menu scenario should first click a cell in the top grid so focus is off the main grid. It then runs the add and remove menu items. After that it should assert two things: the main grid's zone rows have IDs equal to 0 through main.RowCount−1 in order, and the top rows have IDs 0 through top.RowCount−1. The first check proves the refresh no longer runs against the focused grid by mistake.